The bookmark lookup in MainWindow, which finds an existing page bookmark in savedAnnotations, is hard to read. It wraps plain boolean comparisons in Equals(..., true) calls and boxes them. It should be rewritten as ordinary boolean expressions that select exactly the same annotation as today.

Today the FirstOrDefault predicate checks four things. The "kind" value must equal "bookmark". The "page" must match number. The annotation must have no regions. Its tags must not contain CloudTagManager.Tag. The first and last checks go through Equals(bool, true) and Equals(string, string), which box the values and hide intent. For a null "kind", the comparison string? == "bookmark" is already false, so Equals(x, true) adds nothing. The tags expression, using ?? false, already yields a plain bool, so negating it directly is the same as !Equals(..., true).

I will use direct == and ! on the same expressions. Null handling stays the same. A missing "kind" fails the test. A missing "tags" array counts as untagged. A null tag element gives a null string, which compares unequal, the same as object.Equals(null, Tag) when Tag is non-null. Nothing else changes. A test should confirm that untagged bookmarks on the page are found, and that cloud-tagged bookmarks, bookmarks with regions, and annotations with no "kind" are skipped.